This routine, which updates segment properties on picked curves, is hard to read. A list of lines is declared and never used. The deserialized properties are named as if they were panel properties, when they hold the properties of a whole polyline. The copied segment keys sit in a variable with a meaningless name. Please tidy these names and drop the dead variable without changing behaviour.

The method groups the picked Rhino objects by ObjectId and loops over them. For each one it reads the "Properties" JSON, deserializes it into a PolyProps, and takes its Segments dictionary. When the segment type is Panels, it walks a copy of that dictionary's keys. At the end it writes the updated Segments back and serializes the object into the user string again. Before the loop, a List<Line> named segs is created, and probably nothing ever reads or writes it. The PolyProps instance is called panProps, which suggests panel properties although the type describes the polyline. The key snapshot is called ls, which says nothing about what it holds.

This is a naming cleanup, so I'll delete segs and rename panProps to polyProps to match its type. I'll rename ls to keys and keep it as a copy of pps.Keys, not iterate pps.Keys directly. The loop body probably assigns into pps[i], and changing a dictionary while enumerating its key view would throw. I still need to check that segs has no use further down the method. All three uses of panProps, the read of Segments, the write-back of Segments and the final serialize, must be renamed together. Behaviour should not change, so an existing run that edits panel segments should still write the same JSON as before.